The list of things a finger can name does not match what actually takes a touch. It uses either the front popup or the active page, chosen by its own rule. So areas of the other one that do take touches are missing, and areas that do not take touches can be offered. Targets should be exactly the colliders and scrollers, on the page or the popup in front, that really receive input.

Today `Targets` starts from the buttons that `SceneKit.Buttons` returns. It then picks a single `front`: the front popup if that popup has a `UIButton` in its children, otherwise `scene.ui.ActivePage`. From that one object it adds every `Collider2D` that has no `UIButton` and every `UIScroller`, with no check on whether each one takes input. This copies in a rough form the rule that `UIManager.TakesInput` already states. When a buttonless popup is up, none of the popup's own areas are considered. In every case, nothing under the chosen root is filtered, so an area that does not take input can still be named.

Rather than tune the copied rule, I'll walk both the active page and the front popup, skipping whichever is null. I'll keep a collider or scroller only if `scene.ui.TakesInput` accepts its transform. That way the manager's rule alone decides, including the buttonless-popup case its doc describes, and the two cannot drift apart. `TakesInput` is `internal` today, so it has to become `public` for this caller. I'll update the summary to say "page and popup".

Tests should pin down three cases:
- With a popup that has buttons, none of the page's areas are named.
- With a buttonless popup, the page's areas are named.
- A repeated name still gets its #2 suffix.